The CarChangeColor script calls GetComponentsInChildren through an explicit `base.` qualifier, which adds nothing and reads oddly. Other code is probably getting the same style cleanup. The calls should read as plain Unity component lookups, and the color-changing behaviour should stay exactly as it is.

CarChangeColor has two paths that gather every MeshRenderer under the car and assign a material to each. The first path advances colorIndex and wraps it to 0 once it reaches carColorInfos.Length. The second path runs a search loop that breaks out when it finds its entry. Both fetch the renderers with `base.GetComponentsInChildren<MeshRenderer>()`. Since CarChangeColor derives from MonoBehaviour and, as far as I can tell, does not define or hide its own GetComponentsInChildren, `base.` resolves to the same inherited method as an unqualified call. The qualifier is noise, so I'll drop it in both places rather than leave them inconsistent.

Nothing else in these methods needs to change. The index handling, the loops and the material assignment stay as they are. A quick check worth doing is that no member named GetComponentsInChildren exists in this class, because one would change what the unqualified call binds to. A test would only need to confirm that cycling colors still applies the material to all child MeshRenderers.